The horse `Look` class has a boolean field named `Tob` for the tobiano white-patch pattern. The name is cryptic next to its siblings `Dun`, `Sooty`, `Roan` and `Feather`, which are full words. Give the field a readable full name so the drawing and demo code say what they mean. Keep saved looks that store the pattern under the "tob" key loading exactly as before.

The `Look` class keeps coat flags as public bools. All of them are full coat terms except `Tob`, which is short for tobiano. The parser reads it with b("tob"). The art code tests `lk.Tob` in two places: once for white lower legs, against a threshold of 0.55f plus i times 0.07f, and once for the body patches outside the head. A demo scene also sets `lk.Tob = true` for its dark horse, and a comment there mentions "Tob". I am renaming the field to `Tobiano` and updating every reference, including that comment, so nothing still uses the old name.

What I must not change is the dictionary key. Looks are parsed from a dictionary, so stored data probably uses "tob". Renaming the key would quietly turn the pattern off for existing saves, so b("tob") stays and only the member name changes. I could have added a property alias, but that leaves two names for one flag. A plain rename is cleaner, and the compiler flags any missed use. If there is a serializer that writes looks back out, it still needs a look to confirm it emits "tob". A test should parse a dictionary with "tob" set to true and check that `Tobiano` is true, and that the rendered legs and body are unchanged.